The fox's special attack no longer fits the project's current shared helpers. It still calls old wait objects, an old sound call, an old random call, an old camera-transition form and a background freeze flag. Its timers also run at the wrong speed: the pattern counts delays, bullet times and spin rates in seconds, but the frame delta it subtracts is measured in 60ths of a second. I want the attack to work with the current helpers and keep its intended timing in real seconds. It should run the same way every time, without the freeze special case.

Today `DashAttack` is stored in a `Coroutine` field, yet the `_Process` state machine steps it by hand in state 4. It calls `MoveNext` and then `Dispose` once the routine finishes. Inside the routine it yields `WaitForFrames(12)`, `WaitForSeconds(0.2f)` and `WaitForSeconds(1f)`. It also picks a direction with `Main.RandFloat(-200f)`, plays sounds through `AudioEngine.PlayBattleSound` and calls `CameraController.Transition` with a seconds duration and an easing. These look like older helper forms. Nearby code now uses `Main.RandomRange`, `Audio.PlaySound` and `Coroutine.Wait`, so this file probably needs the same move. I still need to check which of the old names are gone.

The bigger problem is time units. `Main.deltaTime` counts 60ths of a second, but `startDelay`, `bulletTime`, `cd`, the `bombTime` entries, the blue ring growth, the fire-bullet spin and the fox's drift all treat it as seconds. That makes them roughly sixty times too fast. Scattering `/ 60f` through the file invites mistakes, so I'll add one private static `Seconds` property that returns `Main.deltaTime / 60f` and use it at every seconds-based site. The ring then really grows 4 units of scale per second, as its comment says, and the spin becomes π/8 per second. The casts to float go away where `Seconds` already yields a float.

For the waits I could reach for `Coroutine.Wait`, which another file now uses. But this routine is not run by a coroutine runner. State 4 drives it directly with `MoveNext`, so any yielded wait object would just be one ignored step. So I'll make `routine` a plain `IEnumerator` and write each wait as a loop that adds `Main.deltaTime` to a counter and yields null until it reaches the frame count. That gives 12 frames for each spawn gap and for the old 0.2 seconds, and 60 frames for each one-second pause. The manual stepping stays as it is, minus the `Dispose` call, which `IEnumerator` does not have. Setting the field to null is enough.

For the other calls, the direction roll becomes `Main.RandomRange(-200f, 200f)`, and I'll update the comment to say so. The two sounds become `Audio.PlaySound("punch_a.wav")` and `Audio.PlaySound("cannon.wav")`. The transition becomes 30 with `startColor` as a named argument, which I read as half a second in frames. The BackOut easing drops out, so it probably falls back to the default easing; I'll check how that looks. `CallGroup` now takes `Node2D.PropertyName.Position` instead of a raw string. The `MainBG.freeze` branch goes too, so the end of the dash always sets `state = 4`. The one-frame wait becomes a single `yield return null`. `CameraController.Shake` keeps its current arguments.

Edge cases: each frame loop only advances when state 4 actually steps the routine, which happens only after `cd` runs out. That is the same gating the old waits had. A long frame adds a large `deltaTime`, so a loop can end up to one step late rather than early. That is fine for these short pauses. `startDelay` is set to 20 while attacks are not allowed, and now means twenty real seconds. That follows from the file's rule that its timers are seconds, but it deserves a check in play.

A test should check these things. A 12-frame wait lasts about 0.2 seconds at 60 fps and the same wall time at other frame rates. The blue ring reaches scale 10 at the rate its comment describes. `cd` and `bulletTime` count down in real seconds. The routine is cleared once `MoveNext` returns false. The direction is always −1, 0 or 1 and leans toward the start side only when the random part is small.